When a reminder alert has a short message, the alert box is sized to fit only that message. The "dismiss" hint shown beneath it can then be wider than the box and gets clipped or overflows. The alert should always be at least as wide as the dismiss hint, however short its text, so the user can read how to dismiss it.

MessageControl measures its detail text into measuredSize and then, inside the small-font block, measures the dismiss text into dismissTextSize. The dismiss measurement is only stored. It never feeds into the width the control sizes itself to. A long message like "Change fuel tanks" hides this, because the text is wider than the hint. A short one like "Check fuel" leaves the control narrower than its own hint. The simplest fix is to widen measuredSize.Width to the larger of itself and dismissTextSize.Width right after measuring the hint, so every later use of the measured size sees the wider figure. I'd rather do that than pad the width in the paint or layout code, which would duplicate the measurement.

For the test, I'm changing the existing reminder test to use the short text "Check fuel". After the alert appears, it finds the single MessageControl on the flight display and reads the private dismissTextSize field through reflection. It then asserts the control is at least the hint width plus 4 pixels wide. That margin is probably close to the control's padding, but the exact padding still needs a look. The failure message prints both widths to make a regression easy to diagnose.